The illuminant/observer enum spells the same combination differently across the code: this file uses A_2 and D65_10, the tint code uses CieD65 and IccD, and the yellowness code uses D65_1931 and C1964. Some of those names do not match the white-point values they select. The bandpass state is also ambiguous, because Standard and ThreeV1 are treated as corrected in one place and differently in another. I want one consistent naming (ATwo, D65Ten, LedB1Two, HorizonTen and so on) and a single corrected state that behaves the same everywhere. Callers should be able to tell which tables and weights they get.

Today the Light constructor switches on illuminantObserver.TypeEnum using underscore members such as A_2, D65_10, LedRgb1_2, Na_10, D65UvCut_2 and Horizon_10. It first computes isBandPassCorrected as true when the state is either Standard or ThreeV1. Corrected states get the Astm308Tables5 entry. Every other state gets the table-6 style entry. For the LED sources the uncorrected entry comes from non-standard data that still fits the Astm308TableEntry setter. Sodium, UL30 and UV-cut D65 fill NonStandardTableEntry for both variants. The horizon cases ignore the state entirely.

The real inconsistency is in InitFromDiscreteSpectrumWithObserver. There allowRounding is false only for Standard, and the existing comment admits that this is not the inverse of the constructor's flag. So a ThreeV1 light takes table-5 entries when its type is listed. When its type is user defined, the same light builds weights with resizing allowed. One state means two things depending on which path runs. Having three states where the code really distinguishes only "corrected" from "not corrected" is what invites this.

I am collapsing the corrected meaning into a single BandpassCorrectedState.Corrected. The constructor then tests only for Corrected, and the builder sets allowRounding to false only for Corrected, following Annex A1.2 with no weight resizing. Every other state builds with the correction. The two places become exact inverses, and the comments can say that plainly. I considered keeping ThreeV1 and simply adding it to the allowRounding test. That would leave two names for one behaviour and keep the trap for the next reader, so I prefer removing the distinction.

At the same time I rename the enum members to the Two/Ten form throughout this switch. Every branch keeps its current table mapping; only the case labels change, plus the isBandPassCorrected expression and the allowRounding line. The horizon branches still map HorizonTwo to HorizonObs31For10Nm and HorizonTen to HorizonObs64For10Nm regardless of state. The fall-through for unlisted types still accepts only user-defined ones. The LED, sodium, UL30 and UV-cut uncorrected entries still need their non-standard tables to be available for the new names. I want to check that whatever supplies them exposes LedB1Two, LedB1Ten and so on with the matching names.

The rename reaches beyond this file. The tint calculation switches on CieD65, CieC, IccA, IccD, IccF and IccF2. Judging by the chromaticities, those labels probably do not all match their illuminant. The pair 0.3457/0.3585 looks like D50/2° and 0.3101/0.3161 looks like C/2°. Those need to map to the correct new member, not to a mechanical rename. The yellowness code's D65_1931/C1931/D65_1964/C1964 become D65Two/CTwo/D65Ten/CTen. Its DIN 6167 guard has to accept D65Ten and CTwo. Any serialized or persisted use of the old enum names or of Standard/ThreeV1/None probably needs a look too. Callers that passed ThreeV1 expecting table-5 data will now need to pass Corrected.

Tests should pin down three things. For a listed type such as D65Ten, Corrected selects the Astm308Tables5 entry and any other state selects the table-6 style entry. LED types fall back to the non-standard data when uncorrected, and sodium, UL30 and UV-cut fill NonStandardTableEntry in both states. Horizon returns the same table whatever the state. For a user-defined spectrum, Corrected must build without weight resizing and every other state must build with it, so the two code paths can no longer disagree. The tint and yellowness constants should also be checked against the renamed members.